Moving an item within an Outbar group with Items.Move breaks the group. If the moved item is selected, it loses its selection. The moved item can also be cut off from its group even though it is still in the list. Moving a group within Groups has the same problem. After a Move, the selection, the item's group link and the group's top item should be correct, exactly as if nothing had been removed.

The group now keeps selectedItem and topItem in step from per-item hooks. ItemInserted makes the first inserted item the top. ItemRemoved clears the selection through SelectedItem and hands the top to a neighbour. ItemSet clears the selection if OldItem was selected and makes NewItem the top if OldItem was the top. A Move runs through a set, and the replaced item is still in the list at the other index. So ItemSet treats a live item as gone and drops the selection. The collection's set handler also nulls the old item's Items link, which unhooks an item that never left.

A set can't tell whether the old item really left. So I check against the list once it has changed. UpdateItems drops selectedItem only if items.IndexOf no longer finds it, and makes the first item the top when topItem is null. ItemSet then just clears topItem, ItemInserted stops picking a top, and ItemRemoved only hands the top on. The item and group collections must also skip clearing the back-link while List still contains the value. I still need to confirm that UpdateItems runs after every remove and after EndUpdate. I also need to check whether anything relied on the SelectedItem setter's side effects, since the field is now set directly. A test should select an item, Move it, and assert it stays selected with the right group and order. It should then Remove it and assert the selection and group are cleared.